The Shoper REST picture export needs to upload a product's pictures with the body the shop expects for a POST to "product-images": product id, file name, base64 content, name and a main-picture flag. That shape differs from the record the shop returns when images are listed. The same file must keep building as the Shoper definitions grow, since a short type name that becomes ambiguous stops the whole export project from compiling.

Today the file reads images through the read model, ProductImage, which is aliased to the ShoperRest.ProductImages definition. It calls vRest.DoListRequest<List, ProductImage> once for all product images, so every row of dtProdukty is matched in memory from a single request. It calls it again with filters to check whether a locally recorded picture still exists in the shop, and removes the stale zdjecia_w_sklepie record when it does not. The upload should not reuse that read model, because the POST body carries different fields. I am bringing in the new Manage.ProductImages.ProductImage definition under its own alias, ManageProductImage. It cannot be imported as a namespace because its class name clashes with the read model's ProductImage.

The bare List in both DoListRequest calls is the fragile part. It only resolves because exactly one imported namespace declares a List type. With the Shoper definitions being extended, another imported namespace could come to declare List too, and the compiler would then report an ambiguous reference. I would rather fully qualify ShoperRest.ProductImages.List at both call sites than add another alias, because the qualified name states exactly which wrapper is meant. The ShopWareREST category code has the same problem with Response and gets the same treatment. Both calls must keep deserialising to the same list type. A build is the real check here. A test worth keeping confirms the one-request listing still matches images per product and that a missing picture id still drops the stale record.